The invoicing catalogue window in Sylania.CatalogoFacturacion still imports the old DiezFenix.Porys data access, controller, filter and print namespaces, plus LINQ to SQL, Fenix.Utils and PresentationControls. It should depend only on the new Model and Controller layers, so the old libraries can be dropped from the build.

This window's using block still pulls in System.Data.Linq, Fenix.Utils, PresentationControls, several DiezFenix.Porys namespaces (DataAccess.Entities, the Controller and Controller.FaseII namespaces, the generic UCFilter, PrintManager, DataAccess.Query). That happens even though the Controller.FaseII layer now supplies what the window needs. Alongside this, that layer is getting DocumentoFacturaController for listing, saving, cancelling and printing, and EnlaceDocumentosController for linking. It also gets selectors for SAE clients, ERP clients and sellers, plus a TipoVenta controller, while the TipoCliente controller goes into the Controller namespace. Leaving the old imports in place keeps the window tied to assemblies we are trying to retire. It also risks name clashes between the old and new entity and controller types.

I will remove those imports and keep Model, Model.Entities, Controller, Controller.FaseII and the base DiezFenix.Porys.DataAccess. Any remaining reference to a type from the dropped namespaces will surface as a compile error and must be rewired to the new controllers. Whether the base DataAccess import is still needed is worth a check. The build must succeed without references to the removed libraries.